Across the codebase, local variables are called `str` no matter what they hold: array elements, DDE names, SMTP lines, file streams. The name says nothing about the role. In this toolbar file, the loop variables in the string-range helpers should get names that say what they are, so the code reads clearly. Behaviour must not change.

In this file, RemoveStringRange walks `source` and keeps each element that `Array.IndexOf(range, …)` does not find. AddStringRange starts from `source` and appends each element of `range` that the ArrayList does not already contain. Both helpers name their foreach variable `str`. That tells nothing beyond the type, which is already declared as `string`. The same rename goes through the project. A StringBuilder becomes `name`, an SMTP line becomes `line`, and a FileStream becomes `stream`.

Here the variable is simply an element of the array being iterated, so I call it `item`. I pick that over something domain-specific because the helpers are generic, and nothing else in the file probably needs to change. This is a pure rename inside loop scope, so ordering, duplicate handling and the string[] result stay exactly as they are. A test should pin down that RemoveStringRange drops every matching entry and keeps order. It should also check that AddStringRange appends only missing entries after the original ones.